On each settings page, the colour palette under the picture tab sits inside a second tab control that holds a single tab titled "颜色". That extra tab strip adds a header and border that do nothing, and it takes up vertical space. It also makes the page look as if it has two tabbed areas when there is only one set of pictures. The palette should sit directly below the picture tab with no wrapper. The box should stay only as tall as the picture tab plus the palette, and that layout should hold when BarPics shows or hides its padding fields.

Right now the constructor's layout method builds two tab controls. `tabControl1` holds `tabPage1`, the page passed in (BarPics or PanelPics). `tabControl2` holds `tabPage2`, titled "颜色", and `_biColorBoxControl` sits inside that page at location (3, 3). `tabControl2` is docked Fill and added to the control's collection before `tabControl1`. The box's size is set to `tabControl1`'s width and a height of `tabControl1.Height + _biColorBoxControl.Height + 36`. The extra 36 probably pays for the second tab's header strip and page inset. So the blank space and the needless "颜色" header both come from wrapping one control in a single-page tab control.

I'll remove `tabControl2` and `tabPage2` entirely, along with their SuspendLayout/ResumeLayout calls. I'll dock `_biColorBoxControl` to the bottom and add it to the control's collection in the slot `tabControl2` used, still before `tabControl1`. The fixed location becomes meaningless once the palette is docked, so it goes. The 36-pixel allowance goes too, leaving the height as `tabControl1.Height + _biColorBoxControl.Height`. I prefer Bottom over keeping Fill. Fill would stretch the palette when BarPics grows the box. Bottom keeps the palette at its own height and leaves any change in size to the picture area. A tab control with its header hidden would still cost extra chrome and code for no gain.

Both removed fields are private, so only this class can use them. I still need to check the rest of the constructor for any reference to them or their old layout. I also need to review how BarPics grows and shrinks the box and `tabControl1`. If that code adds or subtracts a fixed offset that matched the old 36-pixel header, it would now leave a gap or clip the palette. I should check how `tabControl1` itself is docked or anchored too. The palette now docks bottom with nothing in a Fill slot, so the two must not overlap.

A test should pin down three things. First, the box's height equals `tabControl1`'s height plus the palette's height. Second, the palette's bottom edge meets the box's bottom edge. Third, after BarPics hides and then shows its padding fields, the palette is still flush under the picture tab with no gap or overlap, and there is no "颜色" tab header anywhere.